The reflection helpers that read and write nested property values by dotted path, such as "a.b[2].c", are hard to read. The local that holds the split path is misspelled as "hierachy". The loop variable is typed as object even though it is always a string, so the body keeps casting it back with "as string" and calling ToString() on it. This is one part of a wider cleanup of spelling and redundant code across the utility library. The wanted result is clearer, correctly spelled code with exactly the same runtime behaviour, exception messages included.

Both the getter and the setter in this file take a propertyName, split it on '.', and walk each segment. For a segment that ends in a bracket pair they use LastIndexOf to find the final "[" and "]", parse the index between them with Convert.ToInt32, and strip the bracket part from the name. They then look up the PropertyInfo via GetType().GetProperty. In the getter they index into an IList if an index was found. In the setter they assign the value only when the loop reaches the last segment, counted with itemIx against the length of the split array.

What's wrong is cosmetic but it adds friction. The array is named "hierachy" and its element "hierachyItem". The foreach declares the element as object even though string.Split returns string[]. Because of that, most uses cast back with "(hierachyItem as string)" or call ToString(). All of this is noise. If the element type were actually wrong, the "as" casts would silently give null instead of failing loudly.

My plan is to rename both variables to "hierarchy" and "hierarchyItem" and type the loop variable as string. Then I can drop every "as string" cast and every ToString() call on the item. I considered leaving the type as object and only fixing the spelling, but the casts are the real smell, and a string-typed foreach over a string[] needs no conversion at all. I'm deliberately not restructuring the shared parsing of the bracket index into a helper. The two methods differ slightly: the setter wraps the Convert.ToInt32 call in its own try, and the getter doesn't. Merging them would be a behavioural change dressed up as a rename.

Edge cases need a check so that nothing shifts. Passing hierarchyItem into string.Format instead of hierarchyItem.ToString() gives the same text, because Format calls ToString on its arguments anyway. In the setter, fromObject.ToString() stays as it is in the message arguments. The null guard at the top still runs first, so fromObject cannot be null there. The index-stripping arithmetic still works on propName, which is now assigned directly from the item and keeps its value. The setter's last-segment check compares against hierarchy.Length, which is the same array under the new name.

The same cleanup is going on in sibling files: the "comand" to "command" rename in the SQL helper, the "GetConnectionStringSettins" and "allowEmtpyFile" fixes in the configuration helper, removal of the redundant (SqlTransaction) and (SqlDataReader) null casts, a dead keyValue local, and a needless TimeSpan.MinValue initialisation. Nothing in this file is public API, so no callers change. Still, I should confirm the dropped null casts elsewhere don't make an overload ambiguous. That depends on the other overloads of those methods, which I still need to look at.

Tests should lock in unchanged behaviour. A getter test should resolve a nested path with an indexed segment such as "Items[12]" and check that the multi-digit index parses. Another should confirm that an unknown property throws ArgumentException with the segment text in the message. For the setter, one test should check that only the final segment is assigned. Another should check that an index on the final segment is ignored, as the existing comment says. A missing intermediate property should throw the same message as before.